When the player taps home on the battle result page, the return-home interstitial ad does not show, because nothing in that scene provides the ads service it relies on. The result page should offer that interstitial when going home, the same way other pages do.

BuildBattleResult creates the root, the BattleResultController page, an AudioEffectPlayer, and a ReturnHomeInterstitialController on the page object. The scene never creates an ads manager, though. The interstitial controller probably looks for one at runtime to get its interstitial, so on this page the home button likely goes home with no ad. The fix is to call the existing AdsManager() builder helper right after the interstitial controller is added. I prefer that over wiring ad loading into the controller itself, since other scene builders probably set up ads the same way. I'll also update the method comment so it says the ads manager supplies the interstitial on home.

I still need to check a few things. AdsManager() should not create a duplicate if a persistent manager already exists across scenes. It also needs to be safe when called next to the network clean-up on this page. A test should build the BattleResult scene and confirm it holds exactly one ads manager. It should also confirm that pressing home asks that manager for an interstitial, while rematch does not.